The synth host's report lists content and network messages, but it says nothing about the plug-in's config or the in-game options. This leaves no way to check from outside that pose values are read, clamped and saved, or that the options menu gets sliders with the right ranges. The report should show both.

The report method in SynthHost yields lines for what the plug-in registers: one per AI master with its body prefab, and then one line listing the network message types from NetworkingAPI. The plug-in now loads the tuning values through FeralTune.Load(Config). It registers options sliders only when the Risk of Options plug-in is present. Neither of these reaches the output, so a test that runs the host can't observe them. I'll add one line that gives the config file path followed by every entry as "[section] key = value". The value goes through Convert.ToString with the invariant culture, so floats such as 0.9 don't print with a comma under another locale.

After that I'll loop over ModSettingsManager.Options and print one line for each StepSliderOption, giving its key, min, max, increment and current value. FormattableString.Invariant keeps that line culture-free too. Other option types are skipped for now. The tests run the host in a fresh folder each time. They should pin down three things: a file value of 5 comes back clamped to 0.9, all twelve keys are written, and the sliders appear only with --options.